In the name search, two things in steps 3 and 4 go wrong. First, suppose a condition is set on the CD's Name field. The user then reopens the condition dialog, clears that condition and presses Cancel. Step 3 should still show "Name Equals Frontenac", and step 4 should still return exactly those CSDs. Cancel must undo the removal completely. Second, in step 4, when two columns share a label (the CSD's Name and the CD's Name, marked with a superscript one), Find and Find Again must search the chosen column and move from one match to the next.

When the condition dialog opens, step 3 saves the condition's SQL and its displayed text in strSqlCondiCancel and strCondiCancel, so Cancel can put them back. The conditions also keep per-row field names in an array, and nothing saves that array. After Clear and then Cancel, the SQL and text return, but the field-name entries probably stay cleared. So the condition as later rebuilt, or as redisplayed when the dialog reopens, may no longer match what is shown. I plan to add a backup array, tabNameCondCancel(25), next to the two existing strings in ModGlobal. I will fill it at the same point as those strings and restore it from the same Cancel path. That is less risky than deferring Clear until OK, because the grid and the arrays are edited in place throughout the dialog.

For Find, the CD's Name column is labelled "Name" plus Chr(185), so two headers both start with "Name". My guess is that the column lookup, or the state Find Again reuses, treats the labels loosely and can pick the wrong column. It could also lose its place. Both the lookup and Find Again need a look so they use the exact header chosen.

The first test sets the condition through cmbFields. It picks the "Name" that comes after "CD_UID", not the first one. It then clears row 1, cancels, and asserts two things: the trimmed TxtCondition text, and the CSD_UID list "3510010,3510020,3510045" in step 4. The second test selects all fields and finds "fronten" in the superscripted column, expecting the current row to be 1. It then triggers mnufindAgain and expects row 2. Together these pin the restore and the column choice.